Converting an MGRS reference back to a position sometimes lands in the wrong 2,000 km northing cycle. This happens when the grid-square row letter has wrapped past the start of the latitude band, so the returned latitude is far off. A position converted to MGRS and back should give the same latitude and longitude across northern, southern, equatorial and polar bands.

When the row offset relative to latitudeBandMinNorthingModulo comes out negative, the code wraps it and computes two candidates, pt1 and pt2. It throws BradeZoException if neither fits. Otherwise it picks whichever is smaller, so it takes the "shorter distance" to the band start. A negative row means the letter cycle wrapped, so the actual northing lies north of the band start, in the next cycle. Adding the negative row when pt2 happens to be smaller puts the point before the band minimum, which is outside the band. So the fix is to always use latitudeBandMinNorthing + pt1 and drop the comparison. I keep the existing exception check, since the two-million bound still guards against malformed input. I also update the comment so it says the next cycle is taken.

The tests should round-trip positions through ConvertToMgrsPosition and FromMilitaryGridReferenceSystem. They should cover high northern bands such as 82 and 83.5, mid and equatorial latitudes, and southern cases down to about -79.5. They should assert latitude and longitude to three decimals, which pins down the wrap case.